When a canvas prefab is not yet loaded, LoadCanvasAsync schedules a retry through its callback. That retry currently drops the caller's replacePath, refreshCleanUGUI flag and controller object and falls back to the defaults. Canvases that load late can therefore replace the wrong object or skip the intended UGUI refresh and controller. The retry should behave exactly like the original request.

LoadCanvasAsync stores only the path in m_canvasPath before it asks ResManager.GetObjectByPath for the prefab. It passes LoadCanvasAsyncCallbackHandler as the callback. When the prefab isn't ready, the handler later calls LoadCanvasAsync(m_canvasPath), so every other argument reverts to its default. The comment in the handler even admits this. Any caller that passed a non-default replacePath, refreshCleanUGUI or objController only gets its intent honoured on the first, synchronous hit.

The fix mirrors the existing m_canvasPath pattern. I'll store the other three arguments in fields right next to it, set them at the same point the path is recorded, and have the handler pass all four back. The field initial values should probably match the method's parameter defaults; "Canvas" and true look right, but I'll confirm against the signature. I could capture the arguments in a closure instead, but the callback signature is a parameterless method handed to ResManager, so fields keep it consistent. One limitation remains: a second request issued before the first resolves overwrites all four fields together, just as the path already is. A test should load with custom arguments while the prefab is pending, then check that the retry replaces the specified target with the given controller.